The enum value for the user's own stories root is spelled differently in different places: this backup code checks `YourStories`, while the other root helpers check `Mine`. The value should have one name everywhere, so the code builds and tests can create a series under that root. Existing backups and their latest-hash.txt must still be found.

This backup code picks a folder label and a base project path from the `ProjectFolderManager.ProjectRoot` value. It tests for `YourStories`, chooses "Your Stories" or "Other People's Stories", and then `YourStoriesPath` or `OtherPeoplesStoriesPath`. The helpers that return the root path and its label test for `Mine`. Two spellings for one root cannot both match a single enum, so I am settling on one name, `Yours`, in every comparison. The enum declaration has to change with them. I will search the project for any remaining `YourStories` or `Mine` references to the enum. I am not adding an alias, because that would keep both spellings alive.

The risky part is the folder labels. The comments warn that "Your Stories" and "Other People's Stories" are part of backup paths, and renaming them strands existing backups. So only the enum identifier changes, and the label strings and the path properties stay as they are. A test should create a series under `ProjectRoot.Yours` and check that the Chapters, Orphaned and Banks folders appear under the current project path. Another test should check that a backup still lands under the "Your Stories" folder.